Two problems in the aggregation calculation. For Growing-season aggregation, the next period's date uses the ending month but the starting day, so periods land on the wrong day. When the end month is too short for that day, the date cannot be built at all. Separately, records with no depth or LEW value can trigger a false depth/width mismatch warning. Both should behave correctly.

In each group of records, the first record is the representative. Its depth and LEW are stored as Doubles through TestNull(..., Nothing), and each later record is compared with them for the mismatch warning. If TestNull turns a missing value into Nothing, the Double ends up as 0. A later record's missing value probably stays at clsDataRecord.MinValue, so two records that both lack depth would compare unequal and warn. I want the comparison to see the same sentinel on both sides, so I'll read RecRep.DepthM and RecRep.LEWPct directly. I should confirm that clsDataRecord really uses MinValue for a missing value and that the comparison code uses the raw properties. If so, no other handling is needed.

In the period-stepping Select, the Growing case builds New Date(Curr.Year, cboMonth2.SelectedIndex + 1, cboDay1.SelectedIndex + 1). That pairs the end month with the start day. It gives the wrong boundary whenever the two days differ. It can also throw when the start day doesn't exist in the end month, for example a day of 31 with a 30-day month. The fix is to use cboDay2 so the month and day come from the same pair of controls. A test should run a Growing aggregation where the start and end days differ and check the period dates. A second test should aggregate records with no depth and confirm there is no mismatch warning.